The camera's intro quietly does nothing when the player or intro path is missing or the path has too few points. It just sits behind the player, so broken scene setup goes unnoticed. The intro should always fly the intro path for one second, and misconfiguration should show up as an error.

Right now LateUpdate returns early when ShortTrackGameSystem.Instance.Player is null. It also ends the intro at once when introPath is null, when m_introPoints is null, or when it has fewer than 3 entries. In each case the camera is placed behind the player at player._position + player.RefRotation * offset. These guards hide wiring mistakes: a scene with no intro path looks fine except that the intro never plays. The project is dropping similar defensive null checks in its UI and target code, so the same assumption should hold here.

I will remove the player check and let introPath.UpdatePath(Time.deltaTime) alone decide when the intro ends. A missing reference will then throw instead of skipping silently. I still need to check how UpdatePath behaves with fewer than 3 points, since that case is no longer filtered out here. A test should confirm that the camera follows the path and then settles at the offset behind the player.